Cleaning invalid channels deletes channels that leave the origin or target application type unset (stored as -1), such as single-level channels. These are valid and must survive the cleanup. Separately, nothing checks that the endpoint insert in an exported message-type script actually runs against the database. Only its text is checked today.

CleanInvalidChannels deletes any IB_MsgChannel row not referenced by IB_PubMsg whose OriginAppType or TargetAppType is missing from IB_AppType. Tags and message types already carry a ">0 AND" guard, so an unset value of -1 is ignored for them. App types have no such guard, so a channel saved with -1 for those fields counts as orphaned and is removed. I'll add the same guard for both app type columns rather than forcing every channel to name an app type. Single-level channels are legitimate. In the channel test, I'll create one through AppendMsgChannelForIB with -1 for the origin type, tag and message type, run the cleanup, and assert GetMsgChannelForIB still returns it.

For the export script, the test only asserts on string fragments. I want to pull the IB_EndPoint insert out of the tag script with a non-greedy regex ending at @AppTagID. Then I'll make a fresh tag with AppendAppTagForIB, substitute its ID into the insert, execute it, and check that an IB_EndPoint row exists for that tag. If the regex fails to match, the empty statement should make the execute assertion fail, which is what I want.